Loading a map file that holds something other than a level makes the game build every object the file names, and only then fail on the cast to Level. Such files should be refused as soon as they name a type that is not one of the game's own, with a serialization error. A test should hold this in place.

Today Level.Load opens the file with a plain BinaryFormatter and casts whatever comes back to Level. A file that holds, say, an ArrayList is read in full, so its objects already exist before the cast throws InvalidCastException. Level.Load is getting a binder that resolves only types from the game's own assembly plus Point, and throws SerializationException for anything else. That lets the load stop at the first foreign type name. A catch-and-cast check after Deserialize would not help, because by then the objects are already made.

I'm extending the existing save/load test, which already covers the round trip and the missing-file case (Load returns null and DoLoadLevel keeps the current FileName). I'll rename it to cover foreign files too. The new part writes an ArrayList holding "x" into other.bdm with a BinaryFormatter and asserts that Level.Load throws SerializationException. I use ArrayList on purpose. Its type name has to go through the binder, and it is not in the game assembly. A bare string is probably handled as a primitive and might never reach the binder. The test needs the System.Collections, System.Runtime.Serialization and Formatters.Binary usings.